In the StoreKit and MapKit wrappers, the local that holds a native object id goes by different names from one member to the next: obj, r, value, and even obj for an integer enum value. Readers can't tell at a glance what the variable holds. These locals should be named consistently so the bindings are easier to read and review. Behavior must not change.

In SKMutablePayment.Payment, the string returned by UP_SKMutablePayment_paymentWithProduct_ is stored in a local called obj and then passed to _ObjectCache._Create. That name suggests a managed object, but the value is the native handle string. Sibling wrappers have the same problem and use obj, r or value for the same thing. The fix is a pure rename. A native id that is about to be wrapped becomes handle. The result of an alloc/init that feeds _Init becomes uuid. An integer enum read becomes state. I am choosing a consistent local name over adding a shared helper: a helper would touch every call site's structure for no functional gain.

Nothing else moves. The null product still sends an empty string, the _Create call and the "as SKMutablePayment" cast stay the same, and so does every extern signature. The other StoreKit and MapKit files need the same rename, and probably a few more should be checked for leftovers. No new test is needed beyond the existing ones still compiling and passing. A quick check that Payment(null) still goes through the empty-handle path would confirm it.